The studio mode toolbar gives presenters no way to keep track of time while they talk. They want a simple countdown on the toolbar: set it a minute at a time with minus and plus buttons, start and pause it with one toggle, and have it stop by itself when it reaches zero, showing minutes and seconds throughout. The toolbar also cannot highlight the shape tool as active the way it does for the pen and eraser, so the shape button gives no feedback when it is in use.

The panel view model already mirrors tool state from the main view model. IsEraserActive forwards `_mainViewModel.IsEraserToolActive`, and the handler that reacts to tool changes raises change notifications for CurrentTool, IsDrawingActive, IsEraserActive, IsVectorEraserActive, IsSelectionActive and IsInteractActive. There is nothing for shapes, even though the main view model has `IsShapeToolActive`. The fix follows the same pattern: an IsShapeActive property that forwards it, and a notification raised in that same block, so the button updates whenever the tool changes.

The timer is the larger part. Nothing in the panel measures presentation time. The teleprompter has its own speed state, but that is unrelated. I will keep all the timer state in this view model, because the toolbar binds to it and the cleanup path already lives here.

I'll drive it with a DispatcherTimer that has a one-second interval. Its Tick runs on the UI thread, so the handler can change state and raise PropertyChanged without marshalling. A background timer would need a dispatch on every tick. For the running flag I won't keep a separate bool. IsTimerRunning reads `_countdown.IsEnabled` directly, so the flag can never drift from the timer's real state. The remaining time is one TimeSpan field.

Every change to the remaining time goes through one setter. It clamps at zero, raises TimerText and CanToggleTimer, and stops the timer once nothing is left. The minus button, the plus button and the tick all use it. That gives three edge cases. Pressing minus below a minute floors at 00:00 instead of going negative. Reaching zero by ticking stops the countdown. Pressing minus down to zero while it runs also stops it. Starting and stopping go through a second small method that sets IsEnabled and raises IsTimerRunning. The toggle passes `!IsTimerRunning && CanToggleTimer`. A running timer therefore always stops, and an idle one starts only if there is time on it, so toggling at 00:00 does nothing. CanToggleTimer is public so the toolbar can disable the toggle at zero. Pressing plus while the timer runs just adds a minute and leaves it running. TimerText casts TotalMinutes to int and pads it to two digits, so times over an hour read as, say, 75:00 rather than wrapping.

The teardown method already stops system monitoring and unsubscribes from the presentation, main view model and drawing settings events. It also has to stop the countdown, or the DispatcherTimer keeps ticking into a panel that has been torn down. The toolbar view needs the timer's controls and the shape tool's active state bound to these members. Its bindings are being aligned with the view-model names at the same time, and I still need to check that each path names a real member.

Tests should pin down several things. The text starts at 00:00. Plus gives 01:00, and minus from zero stays at 00:00 with CanToggleTimer false. Toggling at zero leaves IsTimerRunning false. Toggling with time starts the timer, and toggling again stops it. Once a tick brings the time to zero, the timer is no longer running. Each step should raise the expected notifications. A separate test should check that a tool change raises IsShapeActive.